The MEXC Spot private WebSocket client never reports when a live connection drops. When an error occurs, when a reconnect is scheduled, or when someone calls ForceReconnect, the connected flag is cleared without any notification. Anything watching connection status keeps showing MEXC Spot as connected until the reconnect succeeds. A Disconnected status for MexcSpot should be published when a connection that was up is lost. It should be published once per real loss, not again each time a retry fails.

Right now three paths clear `_isConnected` under `_subscribersLock`. They are the error handler that sleeps `ReconnectDelaySeconds` before calling `ScheduleReconnect`, `ScheduleReconnect` itself when it decides to reconnect, and `ForceReconnect`. None of them tells `_statusNotifier`, so consumers never learn about the drop. I'm assuming the connect path already notifies on success, but I still need to check how it uses `ConnectionStatusInfo` so the Disconnected event mirrors it.

In each path I'll capture the previous value of `_isConnected` inside the lock, in the same critical section that clears it. The notification goes out only if that value was true. Because the check and the reset happen together, only the first path to see true sends Disconnected. The error handler clears the flag and then calls `ScheduleReconnect`, which then sees false and stays quiet. That gives one event per loss and no repeats across retries or overlapping triggers. I'll call `Notify` after leaving the lock so subscriber callbacks never run while `_subscribersLock` is held, which could deadlock or slow the socket loop. In `ScheduleReconnect`, `wasConnected` defaults to false and is only set when `shouldReconnect` is true, so a disposed client or an already-open socket sends nothing.

A test should check three things. First, a connected client that hits an error or a forced reconnect gets exactly one Disconnected for `Exchanges.MexcSpot`. Second, repeated failed reconnects while already disconnected send nothing more. Third, `ForceReconnect` on a client that was never connected stays silent.